Every call site fetching a data system has to cast the DataSysID enum to int before passing it to DataSysMgr.GetDataSys. This is noisy and untyped, so any integer is accepted. Callers should be able to pass the DataSysID value directly and keep the lookup type-checked.

Today this UI class calls GetDataSys((int)DataSysID.DS_FRIENDS) in Refresh. In the name-search branch it calls GetDataSys((int)DataSysID.DS_USER), then compares the user's own name case-sensitively before sending a request. The cast exists only because the manager's lookup takes an int. If the manager accepts DataSysID, the compiler can reject stray integers, and the calls read more cleanly. I would rather change the signature, or add an enum overload, than keep casting at every site. A helper per caller would only hide the cast.

The manager change needs its own look, for example whether it stores systems keyed by int and casts internally. Every caller has to drop the cast in the same change: the login/logout cleanup, the chat voice item, the main UI frame, the visited-user main frame and the invite lists. The `as DataSysFriends` and `as DataSysUser` conversions stay the same. A test should confirm that fetching DS_FRIENDS and DS_USER by enum returns the same instances as before.